In the command dispatch that handles "sendUsers" and "sendBio", the array that collects the device's response is called jsonarray2. Nothing in that name says it holds the results. The name should show that it is the output printed back to the caller, so the handlers are easier to read and maintain. Behaviour must stay the same.

In both the users branch and the bio branch, the code builds a JSONArray from the parsed input, called jsonarray. It then creates a second empty JSONArray named jsonarray2 and passes both to device.sendUsers or device.sendBio. After the call it prints jsonarray2 to standard out. The numeric suffix implies only that it is a second array, not that it receives what the device returns. I'll rename it jsonarrayResult in both branches, since that is the variable's actual role. A generic name like result could blur with other locals in this long method. The same cleanup is going on elsewhere in the code, where names like num, ex2 and jSONArray become i, count, castException and queue.

Each variable is local to its own else-if block, so the rename can't collide across branches. I only need to cover the declaration, the argument to the send call and the println. Output must stay byte-for-byte the same, so a check is that both commands still print the same JSON for the same input, and that the early exit(10) path is untouched.